When building a builder fails, the error message builder factory falls back to a default builder that reports the construction failure, not the exception the caller passed in. That hides the real error. Concurrent error paths can also share the type cache unsafely. The fallback should report the caller's exception, and the cache should work under concurrent calls.

In the factory, the catch around builder creation returns a DefaultErrorMessageBuilder with mException set to org, the exception raised while resolving or constructing the builder. The caller's ex is lost, so the logged message describes a reflection or configuration failure, not the original error. I set mException to ex instead. The obsolete ErrorHandlerFactory has the same bug with DefaultErrorHandler, so it needs the same fix.

The static typeCache is a plain Dictionary created lazily inside GetBuilder. Error handling can run on many threads at once, so this lazy init and the writes to it can race. I switch it to a ConcurrentDictionary and initialize it eagerly in the field declaration. I leave the null check in place as a harmless guard; it now creates a ConcurrentDictionary. The later reads and writes on typeCache still need a look, so they can use the concurrent methods where that fits.

A test should pin that, when the config names a message builder but no handler, the handler returned for a Uri parsing exception gives that exception's own message.